In the admin Blazor pages for orders (DonHang) and sales (BanHang), the injected IChiTietMonAnService property is called GetChiTietMonAnService. That name reads like a method, not a service, and it does not match how the other injected services in these components are named. I want the property to have a service-style name wherever it is used, so the code reads consistently and is less confusing to maintain. Behaviour must not change.

Each of these components injects IChiTietMonAnService through a property named GetChiTietMonAnService and calls GetAll() on it. In the order page that happens in three places: when stock is deducted for the selected items, in HoanKho when stock is returned, and when the history view loads the dish details. The sales pages call it once each to build the Products list, filtered to items with Soluong of at least 1 and an active status. The "Get" prefix makes a call like GetChiTietMonAnService.GetAll() read as two method calls. It also clashes with names like HoaDonService and ChiTietHoaDonService that sit next to it.

I'll rename the property to ChiTietMonAnService and keep its type, its [Inject] attribute, its access modifier and its initializer exactly as they are. I won't wrap the service or add an alias, because that would just be more indirection for a naming problem. In Blazor, [Inject] resolves the dependency by type, not by property name, so the rename cannot affect injection. Every reference in each component has to change in the same step, or the build breaks. I still need to check whether any .razor markup, partial class, or other file refers to the old name. There is no behaviour change to test, so a clean build plus a quick load of the order and sales pages is enough.